The catch blocks across the WelraVex.Others forms and other services are full of noise: `(object)` casts on logger messages, and `int num = (int)MessageBox.Show(...)` assignments whose result is never used. Clean these up so error handling reads plainly. Logging and dialogs must behave exactly as they do now.

Right now the handlers in PrzygotujForme, ReadForm and the click handler cast the message string to object before passing it to logger.Error. They also store the MessageBox.Show result in a local `num` that nothing reads. Elsewhere, in places like NumericInputParser, string concatenations are wrapped as `(object)(...)`, and the barcode call has `(object)this.towarId` inside a concatenation. A string already converts to the object parameter the logger probably takes, and string concatenation formats an int on its own. So the casts and the unused locals only hurt readability.

My plan is to drop the casts and call MessageBox.Show as a plain statement. Message text, the exception argument and which logger method gets called all stay the same. I should check that no logger overload taking a string would be chosen differently once the cast is gone. A test should confirm that the logged text and the dialog text are unchanged, including the "SERIA|" code built with towarId.